The resource transfer engine keeps track of open transfers in a shared `Resources` collection that it does not own. Opening a resource (both opening paths), closing it and deleting it all go through that collection and lock on its `SyncRoot`. Open transfers should instead be tracked in a collection that belongs to the engine itself. The behaviour must stay the same: an open transfer blocks deleting that resource ID, and closing it removes the entry whatever the outcome. This matters so the engine's bookkeeping no longer depends on a shared list that other code can reach.

Today the engine adds each opened `Resource` to `Resources` under `lock (Resources.SyncRoot)`. `DeleteResources` checks `Resources.Find` by `ResourceInfo.Id` and refuses with `ErrorCode.GenericError` when it finds a match. `CloseResource` looks the entry up by `GUID` under one lock, closes the stream and handles the file outside that lock, then removes the entry under a second lock. The comments call it the "shared Resources list", so other code can probably touch it, and the engine's open-transfer state is tied to it. I want that state private to the engine.

I'll add a private `_openResources` field, probably a `List<Resource>`, because the code depends on a predicate `Find` and on `Remove`. `List<T>` only exposes `SyncRoot` through the non-generic `ICollection` interface. So I cast to `System.Collections.ICollection` to get the lock object. I could lock the list instance itself or add a separate lock object. Using the list's `SyncRoot` keeps the locking pattern the same as now and keeps one lock object for every access. What matters is that all five places (two adds, the delete check, the close lookup and the close removal) lock the same object. Missing one would let a close or delete race an open.

I also need to declare and initialise the field in this class. I should look for anything else in the project that reads `Resources` expecting engine transfers to be in it. If something does, it would silently stop seeing them once the engine uses its own list. That still needs a look before I change anything.

A test should confirm three things. An opened resource makes `DeleteResources` for its ID fail with the "currently in use" error. After `CloseResource` the same delete goes ahead. The removal happens even when closing takes an error path, so a failed close doesn't leave the ID blocked. Ideally a concurrent open/close test also checks that the list ends up empty.